Several engine test classes each carry their own copy of the helpers that read the currently selected menu item and press a key, then let the menus react. These copies drift apart in signature and wording. The tests should share one definition, so that menu-driving behaves the same everywhere and stays easy to maintain.

Right now InputTests defines a private Selected(), which reads EventSystem.current's currentSelectedGameObject name. It also defines a private Key(KeyCode, int frames = 12), which presses through InputDevices.Press and then runs EngineLoop for that many frames. OptionsTests has the same pair. MenuTests has both helpers, but its Key takes no frame count and always runs 12 frames. CameraTests has only that fixed-frame Key, and StartTests has only Selected. The copies are near-identical, and the frame-count parameter exists in some of them and not in others.

InputTests and the others all derive from Boot, directly or through LevelBoot. So I'll put Selected and Key in Boot as protected static helpers, keeping the optional frames parameter with a default of 12. That way the callers that pass no count keep the same behaviour. Then I'll delete each local copy. Boot needs the fully qualified EventSystem, or a using for it. While in OptionsTests, I can replace a hand-rolled open-options sequence with the existing OpenOptions(4); whether that reaches the same menu item still needs checking. The existing tests should still pass unchanged.